A few names in the TXM controller code describe their values poorly, and this makes the logic harder to follow than it should be. The flood fill over a player's connected fields takes a parameter called `id` and immediately copies it into a local `player`. The mana conversion calculation adds up weighted building values under the name `tileCount`, which sounds like a plain count. The settlement grouping loop calls its connected-field list `ownedneighbors`. Please give these clearer names so the code reads correctly. Behaviour must stay exactly the same.

I'm looking at three spots where the names mislead. `GetConnectedOwnedFields` takes a `Guid id`, and its first statements copy it into a local `Guid player` that is then compared against `field.Owner`. The local is only an alias. It adds nothing, and it makes a reader check whether `player` ever changes. It doesn't. Naming the parameter `playerId` and dropping the alias says what the value is at the call site and inside the method. The check becomes `field.Owner == playerId || field == startfield`, which behaves the same.

In the mana conversion calculation, the comment says "Find the number of tiles", but the accumulator isn't a count. Houses add 1. Tradehouses and temples add 2. Castles and sanctuaries add 3, plus one more for the Yetis faction. So the value is a weighted power sum from neighbouring buildings. `tileCount` suggests each neighbour adds one, which invites wrong changes later. `neighborPower` fits what the switch computes and reads naturally next to `powerBasedLimit` in the final `Math.Min`. I have to rename every use: the declaration, each increment in the switch, the early return when `dontLimit` is set, and the `Math.Min`. The comment above the loop still says "number of tiles". I could leave it, but it's worth a look so it doesn't contradict the new name.

In the settlement grouping loop, the result of `GetConnectedOwnedFields` is called `ownedneighbors`. That's wrong. The flood fill walks through neighbours and unlocked bridges, so the list is the whole connected group, and it includes the start field. `connectedOwnedFields` matches the method name and the comment about group members still ahead in the list. The loop index `neighborseq` and the local `neighborId` are also slightly off, but they're local and harmless. I'll leave them alone to keep this small.

The method is `static` and, by its signature, probably private to the controller, so renaming its parameter shouldn't break callers. It's still worth a search for callers that pass named arguments, since `id:` would stop compiling. The other renames are locals and can't leak out. I'm avoiding bigger restructurings the code might suggest, such as pulling the building weights into a lookup table. Those would change more than the naming problem calls for and would make it harder to check that behaviour stays the same.

No behaviour should change, so existing tests of conversion limits and settlement grouping should pass untouched. If coverage is thin, a useful test would check that the conversion value with `dontLimit` true equals the weighted sum for a mix of buildings, including the Yetis bonus. It would also check that without `dontLimit` the result is capped at ManaPool2 plus twice ManaPool1.